The shared hotel test fixture seeds its data with domain values that no longer match the model. Room catalogue items, the reserved operation state, the stay's account type and the stay's number all use old names or formats. As a result, the web API tests build against values the code no longer uses, or seed rows that the services will not recognise as a room, a confirmed booking or a room account. The fixture should describe a normal booked stay in the terms the application now uses, so the tests exercise real behaviour again.

Today the fixture builds one room type schema with three catalogue items, typed as ServiceAndItemsType.Room, Accommodation and Bed. It adds an operation state whose Identifier is OperationStateType.Reserved, and a stay numbered "100" on rooms[1] for two days. It then attaches an OperationAccount of type OperationAccountType.Basic with the guest, pricelist and package. The service code now reasons in other terms. ReviseOperations checks for OperationStateType.Deleted, ChangeOperationStatusToOnlineReservation looks up ConfirmedReservation, and the core tests look for the account typed OperationAccountType.Room. Left as it is, the fixture probably fails to compile, or it seeds a stay that lookups filtering on those values will never find.

The fix belongs in the seed data, not in the services. The room item becomes ReserveItem, the reserved state becomes ConfirmedReservation, and the stay's account becomes OperationAccountType.Room. The state's description "Reserved" can stay, since it is only a label. I also want the stay's Number to look like a real operation number. "0000000100" is probably the zero-padded form the application produces or compares against, so anything that lists or searches operations by number should match it. That is my inference and worth checking against the number generator. The IDs, dates, amounts and relations all stay as they are, so assertions keyed on OperationId 100 and CustomerId 100 keep working.

The other fixtures and tests need the same treatment. In the spa test the sauna becomes ReserveItem and the massage becomes Service. The core booking test uses Deleted for the cancelled operation, StatusCodeId.Current for the seeded status, and the Room account type when it looks up the main account. The spa test now also asserts that the listed spa operation carries its parent Operation with OperationId 100. It also asserts that linking the same spa operation a second time gives BadRequest. Both depend on this fixture's stay being found through its new state and account type.

The tests should pin down a few things. The stay seeded here is treated as a confirmed reservation. Its only account is the room account that holds the guest and pricelist. The item on the rooms' schema is recognised as the reservable item when availability or pricing is computed. No assertion should depend on the old short number.